When the partner protocol is printed more than once, the first page's header keeps getting larger: a header size of 10 prints at 15, and the next print is bigger again. Every print should draw the header at the same size. The configured FontSize must also stay unchanged.

In the page-header handler, the first-page header multiplies FontSize by 1.5 and writes the result back to the property. Both fonts, the regular and the bold, are then built from that property. So each call permanently scales the document's setting. A second print starts from 15 and draws at 22.5, and any other code that reads FontSize afterwards sees the inflated value. The fix is to compute the enlarged size into a local variable and build both fonts from it. The header still appears half again as large, and the property is never touched. I could instead reset FontSize after drawing, but that leaves a window where the state is wrong, and it breaks if drawing throws. A local value is simpler.

A test should create the GridPrintDocument with FontSize set to 10 and page number 1. It should invoke OnPageHeaderPrinting twice, then assert that FontSize is still 10.